When generating a delivery-manifest report from the report selection window, the loading indicator stays visible if report generation fails. It should always disappear once the attempt finishes, whether or not it succeeded, so the window doesn't look stuck.

Right now gerarRelatorioButton_Click makes carregandoOperacaoParalelaImage visible first, then reads the selected RelatorioBase from selecaoRelatorioListBox, does the report setup, and builds a new Report. Only at the very end does it set the image back to Collapsed. If anything in between throws, say the report class setup or the Report constructor, that last statement never runs, and the spinner stays on screen for good. An early return from the middle would leave it stuck too.

The fix is to wrap everything after the visibility change in try/finally and move the collapse into the finally block. That way it runs on a normal finish, on an exception, and on any early return. I'm not adding a catch here. Swallowing the exception would change how errors surface, and that is a separate decision. A test should check that the image ends up Collapsed both when report generation throws and when it succeeds.